The product modifier tab in the kiosk admin config screen should show the image capacity that is already stored in the kiosk appearance config, such as "can edit image". An admin then sees the real current setting instead of a blank or default picker value. I want a test that locks this behaviour in.

The tests in KioskConfigStateTests cover auto-save and escape handling, but none of them checks that the config tabs actually show what is stored. The ProductModifierTabContent view is probably bound to KioskAppearanceConfig.ProductModifier.Image.Capacity through a Picker. If that binding path is wrong, or the picker's items are not the UIImageCapacity values, the admin sees no current value or the wrong one, and nothing catches it. I'll add a fact that builds a KioskAppearanceConfig, sets Capacity to UIImageCapacity.CanEditImage, and creates the tab with an anonymous BindingContext that exposes a KioskAppearanceConfig property. It then finds the picker with GetVisualTreeDescendants and asserts that SelectedItem equals that capacity.

Two things need checking. The anonymous-object context only works if the XAML binds by property path, not through a typed view model. Assert.Single also fails if the tab contains more than one Picker. I use a non-default value so the assertion can't pass just by chance. The test needs two new usings, the Tabs namespace and Microsoft.Maui.Controls. No production code changes are planned for now.